Under Mono, the test suite sometimes crashes the whole process in an unrelated later test. Windows and message boxes answered during a test are closed but never disposed, so the finalizer cleans them up later. It then lays out an owner whose font has already been freed. Each test should release its windows deterministically in teardown so later tests run cleanly.

Today the teardown of OutilsTests removes the Application.Idle and ThreadException handlers, prints any collected Messages, and asserts that Erreurs is empty. The forms that RepondreAuxMessages answered are kept in repondues, but nothing disposes them. The dialogs opened through Sur(Of T) are not tracked at all. Under Mono, a closed form left to the finalizer lays out its owner, and that owner's font may already be freed by then. The process then dies during some later test, which hides the real cause. So I want every window the test touched to be disposed explicitly before the assertion, so that a failed assertion cannot skip the cleanup.

I track the dialogs from Sur in a new list, adding each one as soon as Repondre hands it over, before the action runs. That way a throwing action still leaves it recorded. Order matters. Message boxes are owned by dialogs, so they go first. The dialogs themselves go in reverse order of opening, so nested children are disposed before their owners. Disposing an already-closed form is fine. A regression test can only check that the suite finishes under Mono without the process ending.